The EEPROM analysis sheet import misreads several entries. Plain decimal values such as "100" come out as 256. Type widths written like "_U16(16bits)" come out as 0, and types marked with "I" are not recognised at all. Conditions such as "EE1!=EE2==EE3" are treated as if the "!=" were an equality. A column whose header contains "=默认值" is picked up as the default-value column. Bare hex byte strings without a "0x" prefix are not handled like prefixed ones. Please make these parse as the sheet author intends, because wrong widths, values and conditions corrupt the whole analysis.

Several small parsers in this analysis code disagree with how the spreadsheets are actually written. I want to fix each one where it lives rather than add a general normaliser, because each failure has a different cause. The code comments already describe the wrong results, so those comments need rewriting alongside the logic.

For values, the current code strips "0x" and then tries a hex parse first. Any all-digit decimal like "100" therefore becomes 0x100, and the decimal conversion only runs when the text contains non-hex characters. I will record whether "0x" was present before stripping it. Without the prefix, I try a plain decimal uint.TryParse first and fall back to hex. With the prefix, I go straight to hex. Text like "FF" still works through the hex fallback. Text that fails both still reaches Convert.ToUInt32 and throws, as before. The trade-off is that an unprefixed all-digit hex value is now read as decimal, which is the point of the change. The byte-array path is the related case: after trimming and removing spaces, I prepend "0x" when none is present. That way a bare string reaches StrTOS32 in the same form as a prefixed one. I should confirm that StrTOS32 treats a leading "0x" the way I expect.

The width parser copies everything after the first 'U' or 'S'. So "_U16(16bits)" yields "16(16bits)", which does not parse, and the result is 0. I will stop copying at the first non-digit and also accept 'I' as a type marker, so signed-int style names are read too. One edge case is a name with an earlier 'U', 'S' or 'I' that is not the type marker. The first match still wins, same as today, so that needs a look in real data.

The comparison scanner sets flag for any '=' before the first '2' after index 0 and flag2 for any '=' after it. The '=' inside "!=" counts, so "EE1!=EE2==EE3" gives (true,true). I will skip an '=' whose preceding character is '!'. The bounds hold: the backward loop runs while j > 0, so str[j-1] exists, and the forward loop starts at i+1 with i ≥ 1, so str[k-1] exists. The example should then give (false,true).

In the column mapping, any header containing "默认" becomes eeq3DefaultValueStrCol. A header containing "=默认值" is a different kind of column, so I will exclude it. Tests should pin down these cases. "100" parses to 100, "0x100" to 256 and "FF" to 255. "_U16(16bits)" gives 16, and a width with an 'I' marker parses. "EE1!=EE2==EE3" gives (false,true). A header with "=默认值" is not chosen as the default column, while a plain "默认值" header still is. An unprefixed byte string gives the same result as its "0x" form.